The SE_i1 product code no longer builds against the current core and common libraries. The Registers namespace import resolves to nothing, and the compressor selection dialog is opened with an argument list that no longer matches. SE_i1 needs to compile again and open the dialog correctly, still passing the matching project parameter.

Today this code imports Ixnemex.Core.Models.Registers and builds a CompressorSelectionDialogViewModel. It passes the application service, a CompressorChoiceHandler, the extension manager, the project parameter with the same id (or null), and then the ProjectContext. That namespace does not exist in the library version we compile against. The view model also seems to take the project context before the parameter now, with the parameter paired to an output key in a tuple. I'll comment the import out rather than delete it, so it is clear why it is gone.

For the call, I reorder the arguments and pass a tuple of SetupItemDescription.OutputKeyCompressor and the same FirstOrDefault lookup. The lookup can still yield null when the project has no parameter with that id, so the view model must accept a null parameter in the tuple. That needs a look. Sibling files need the same kind of fixes: the renamed ApplicationEnvelopeAvailability members, static using directives, and Id instead of ModelId.Id. A test should check that the dialog receives the project's own parameter instance, keyed as the compressor output.